The cache diagnostic loader console misbehaves when several cores raise requests or when the user acts between steps. On the 1.7 path, one scan clears every matching core, but the rest of the pass works with only the last one. An input reply goes to whichever node and core the selector shows when Enter is pressed, not the core that asked for input. Pressing Enter with nothing typed can throw. The polling timer keeps running after the form closes. Each pass should serve one requesting core. Replies should reach the core that asked. Empty input should be handled, and closing the form should stop polling.

Today the 1.7 branch walks every node and core with nested loops that never exit early. For each core it reads mailbox A and mailbox D by register ID. By the existing comment, every matching core is cleared, and node and core end up holding the last match. So if two cores post a request at the same moment, both are cleared, but only the last one's request is dispatched. The earlier one's request is lost. I want the scan to stop at the first match in node-then-core order. The loop already uses a `flag` that probably marks a match, so adding `&& !flag` to both loop conditions is the smallest fix. Other pending cores stay uncleared and get picked up on a later timer pass. That is better than restructuring into a queue. If nothing matches, node and core stay 0, the same as now.

The input path has a separate problem. When the input request case fires, in both the 1.7 and the non-1.7 dispatch, it stores `startAddress` and `numBytes` and opens the console for typing. Later, `tbConsole_KeyPress` on Enter reads the buffer back with `hdtFeatureController1.GetSelectedNode()` and `GetSelectedCore()`. It also writes the result into register 10000000002 on the selected core. The user can change the selector while typing, and other output can move it in the meantime. When that happens, the reply lands on a core that never asked and the requesting core stays blocked. The existing comment on the string-output case says the selector is moved to the reporting core, and it lists the input reply as relying on that. That is fragile. I will record the requesting node and core in new fields next to `startAddress` and `numBytes` in both input cases. The key handler will then use those for the read and for the register write. I could instead force the selector to the recorded core on Enter. That would still silently change the user's view, and it leaves a timing window, so recording the pair directly is cleaner. The comment on the output case should stop naming the input reply. The key handler's comment should say the reply goes to the core that raised the request.

Next is the empty-input case. The handler selects from `inputStart` to the end, takes `SelectedText`, and drops the last character with `Remove(selText.Length-1, 1)`. If nothing has been typed since `inputStart`, the length is 0 and `Remove(-1, 1)` throws. I will drop the last character only when the length is above zero and pass an empty string to `LoadInputByteBuffer` otherwise. Whether the controller accepts an empty buffer still needs a look, but an exception in a key handler is clearly worse.

Then the form's `Closed` handler, which is currently empty. The timer that drives the mailbox polling keeps firing after the form is gone. It can touch disposed controls or keep clearing mailboxes with no console to show the results. Stopping and disposing the timer there fixes it. Probably no other cleanup is needed, but I should check whether the timer is created once or per run, in case it gets restarted elsewhere.

Nothing outside this file has to change. The new fields default to 0, which matches the old fallback to node 0, core 0.

A test should have two cores signal in the same pass. Only the first in node-then-core order should be cleared and dispatched, and the second should be served on the next pass. Another test should raise an input request from a non-selected core, change the selector, press Enter, and confirm that register 10000000002 is written on the requesting core. Pressing Enter with no typed text must not throw. After the form closes, the timer must no longer tick.